Two bugs in the row/value table class. ValueByTag ignores its column index, so asking for any column other than the first still returns the first value. Text parsing also keeps a stray carriage return on every value it reads back from what ToText writes. Both should return the right values so round-trips and multi-column reads work.

In ValueByTag I look up the row by Tag, then always read Table.Rows[Row][1], the Value0 column. The option-bit path already talks about "column Ind", so Ind is plainly meant to select the column. The fix is to read Table.Rows[Row][Ind + 1], which keeps Ind 0 mapped to Value0. That makes the option-bit mask sum and the plain-value case agree on the column. A test should ask for Ind 1 on a row whose second value differs from the first, and also check the OR of masks for option-bit rows in a non-first column.

The text parser splits on '\n' only. ToText writes "\r\n", so the '\r' stays on the last field and reaches Convert.ChangeType, which can fail or give a corrupted value. I split on both '\r' and '\n' rather than trimming each field. That produces empty lines between the pairs, and I still need to confirm the loop skips lines with no '='. A round-trip test of ToText followed by the parse should pin this down.